Under Mono, clicking the maximize button on the main window does maximize it, but the form still reports WindowState Normal. Clicking again does not restore the window. It just tries to maximize again. On exit the maximized size is saved as if it were the normal size, so the next launch opens huge. The button should toggle properly under Mono: restore should return to the size and position the window had before maximizing, and exit should save that pre-maximize size.

Right now maxWindow decides what to do only from WindowState. Under Mono, setting Maximized leaves the state reading Normal, so every click goes down the maximize branch and the tooltip never matches reality. The exit handler saves Size and Location whenever the state is Normal. That is meant to skip maximized sizes, but under Mono it stores the maximized bounds. I'll capture Bounds just before setting Maximized. If the state still isn't Maximized right after, I'll keep those bounds in a field. Platforms that report the state correctly leave the field empty and keep their current behaviour. The restore branch then fires when the state is Maximized or when the field is set. Setting Bounds on a window the window manager has maximized probably gets ignored, so I hide the form, apply the stored bounds, show it again, and clear the field. On exit, when the state is Normal, I save the stored bounds if there are any and the current Bounds otherwise.

The test runs under Xvfb with no window manager, so nothing actually resizes there. The test sets the sizes itself. It sets a size, maximizes, and checks the tooltip reads 还原. Then it changes the size to fake the maximize, clicks again, and expects the earlier size back. It maximizes once more, changes the size again, and exits. Config.MainSize should be the pre-maximize size, not the current one. I'll also update the exit comment.